The store review prompt, which the quest map adds on leaving the area-open step when the init reply asks for a review, has no test coverage. We need a check of both market paths. On the platform's own market the page should remove itself without showing anything. On the Google Play market, confirming its dialog should send the review bonus, open the store page and finish with no retries. Without this, a regression in the review flow would go unnoticed.

From the quest map side, the review page appears when QuestMapManage runs Exit_AreaOpen with m_OpenReview set. At that point it attaches a StoreReviewPage to the same object. The page probably relies on the map's home button, m_HomeBtn, which Awake normally builds from a prefab. In a bare test nothing has built it, so I make a CommonHomeButton myself. It gets a plain "MenuBtn" prefab, is created as HomeAndBackButton with no art, and is set into the private field. A small helper, AddReviewPage, does this setup and returns the attached page, so both cases can share it.

Market choice appears to come from the MOBAGE_MARKET environment variable. In the first case the variable is unset. After a couple of frames the page should have destroyed itself, which I check through Unity-style null equality rather than reference null. In the second case I set it to GOOGLE_PLAY and clear it in a try/finally so no later test inherits it. Then I press "OK" on the dialog and wait for m_Web to become non-null, meaning the bonus request went out. After that I wait until the page is gone and assert m_RetryCnt is 0, which confirms the reply was handled with no retry. Reading the field after destruction assumes the helper's reflection still works on a destroyed component. That needs a look if it fails.

To debug which labels are on screen when Press misses, I also add a "show" command to the interactive host that prints EngineLoop.Drawn, and list it in the usage warning.